Two problems show up when MCU configuration files with derived (inherited) series are loaded. Every derived series gets the same mask data, and mask entries from earlier derived series build up into later ones. Configs that are rebuilt because of partial inheritance changes also lose their valid boot area setting. Each derived series should get only its own mask, and rebuilt configs should keep the base config's boot area.

When the parser meets a derived series node, it passes inheritMaskDatas to ReadInheritSeriesNode and then checks whether the count is above zero. The list is not recreated at that point, so every derived series probably adds to one shared list. If a series hands that list on or stores it, all series end up pointing at the same object, and each one holds the masks of the series read before it. I will make a fresh List<DataPosition> just before each ReadInheritSeriesNode call. I prefer this to clearing the list, because Clear would wipe data that an earlier series may still hold by reference. I will also update the comment.

In DelCfgDataBase, a config with change info that is not delAll is rebuilt as a new ConfigDataBase. Only Id, Describe and the attributes whose state is 1 are copied over, so ValidBootArea silently drops to its default. I will copy ValidBootArea from the base config and add it to the summary. Configs with no change info still go through Global.Clone. Tests should load two derived series with different masks and check that each series holds only its own mask. They should also check that a partly changed config keeps its base ValidBootArea.